The TAS5760 volume command cannot turn volume fade off. Asking for a fade value of zero leaves the fade bit as it was read from the device, so once fade is on it stays on. The fade setting should follow the requested value both ways, on and off.

In the TAS5760 volume write, the code reads the register bytes and always writes the mute bit (bit 7) from volMute. Bit 4, the fade bit, is only rewritten inside a volfade > 0 branch. So a request of zero skips the update, the bit read back from the device goes out again, and fade cannot be cleared. The guard is the cause. I am dropping it so bit 4 is masked with 0xEF and set from volZero on every write, the same way the mute bit is already handled. I am not adding an else branch that clears the bit, because writing the value every time is simpler and matches the mute handling.

The value in bit 4 comes from volZero, but the old condition tested volfade. I need to check that volZero really carries the requested fade setting and is only ever 0 or 1. A larger value shifted left by 4 would spill into bits outside the 0xEF mask. A test should set fade on, then request zero, and confirm bit 4 reads back cleared while bit 7 and the other bits keep their values.